Subscribers to the dictation EventHub do not hear from the engine. The hub has handlers for the engine-control, microphone, dictation-edit and voice-command events, but nothing connects them when the shared engine objects are created. Dialog closes, speaker changes, utterances, playback, change requests, command recognition and mic state never reach the hub's own events. Each of these should be forwarded once per occurrence while the engine is set up. Forwarding should stop once the editor is disposed, so that a torn-down editor stops receiving engine callbacks.

EventHub already holds one handler for each engine event it re-raises. Examples are DNSEngineControl_DialogClosed, the SpeakerChanged and SpeakerClosing handlers, the utterance begin and end handlers, EventHub_MicState, the DNSDictEdit playback and change handlers, and the DNSVoiceCmd action and recognize handlers. DnsShared.Create builds the engine objects by CLSID and then constructs a new EventHub, and that is all it does with the hub. Nothing I can point to hooks those handlers onto DnsShared.DNSEngineControl, DNSMicBtnEvent, DNSDictEdit or DNSVoiceCmd. So the hub's public events stay silent no matter what the engine does.

The obvious spot would be the EventHub constructor, but I don't want to put it there. The hub also has to let go of the engine objects when DnsShared.DisposeEditor runs. If attaching happens as a side effect of construction, there is no symmetric way to undo it. Instead I'll give the hub a public RegisterEvents and a matching UnRegisterEvents that list the same thirteen subscriptions in the same order, so the two can be checked against each other at a glance. DnsShared.Create calls RegisterEvents right after constructing the hub. The teardown path in DisposeEditor should call UnRegisterEvents before it releases the engine objects. I still need to check that method and wire the call in if it isn't there.

Detaching with freshly constructed delegates is fine. Delegate equality compares the target and the method, so removing a new instance of DgnEventHandler or DgnMicStateEventHandler built over the same method drops the one attached earlier. Each subscription also needs its specific delegate type from the engine library. For example, DgnDialogClosedEventHandler, DgnPlaybackNowPlayingEventHandler, DgnGetChangesEventHandler, DgnMakeChangesEventHandler, DgnActionCompleteEventHandler and DgnCommandRecognizeEventHandler each go on their own event.

There are edge cases to watch. Calling RegisterEvents twice attaches everything twice, so each engine event would be forwarded twice. Nothing in these methods guards against that, so callers must pair the calls. Create replaces the hub, so a hub that is still registered should probably be unregistered before it is replaced, otherwise the old one keeps receiving callbacks. EngineImpl already limits Create to the first engine object, because replacing the hub drops its subscribers, but I should look at other callers of Create. The mic-state handler stays attached all the time. Whether it actually forwards still depends on the hub's NotifyMicStateChange setting, which these methods leave alone.

The test should drive a real sequence against an idle engine and count each hub event by name. The sequence is: stop activity, open a speaker, close a dialog, speak, say a command, close the speaker and start playback. Every event should fire exactly once, except the speaker-change event, which fires twice because both the change and the closing forward to it. That gives twelve distinct names. After DisposeEditor, the same sequence must leave every count unchanged. The test should restore the shared objects with DnsShared.Create in a finally block, so later tests in the same collection get a registered hub again. A second test should confirm that mic state reaches subscribers only while NotifyMicStateChange is set.

Because some handler signatures use engine enums that the test assembly cannot name, the test should subscribe by reflection over the hub's events. It can build each handler from an expression tree so the event's parameters are ignored and only the count is recorded.